The small-behaviour test for spin, tilt and flow only checks that the spinning object reaches 90 degrees of yaw after one second. It never checks what happens when that object starts with some other rotation. We want the test to pin down that the spin ends up in a clean yaw-only orientation, so a regression is caught.

Right now SpinTiltAndFlowMoveBySeconds puts everything, including "wait 1", into one Play.Run script. Nothing can happen between setup and the timed wait, so the spin object always starts from identity. The eulerAngles.y check of 90 can't tell whether ObjectSpin sets an absolute rotation or adds to whatever rotation is already there. Those two only differ when the object starts rotated. I expect ObjectSpin drives the whole rotation from its own degrees and drops other axes, but I should check that in the component.

So I'll end the script after the setup commands and tip the spin object to a 45 degree roll with its localRotation. Then I'll advance one second with Play.Host.Wait(1), the same way the memory cards test now waits in steps. After that I assert z is back to 0 and y is 90, within one decimal, and keep the tilt and flow checks unchanged. Because spin is a root object, its world rotation is the same as the local one I set.